In PCRegisterLogin.GetDeviceID, and in the lazy-instantiation code of PopupManager and WaitingCycle, locals carry throwaway names like "tmpDeviceID" and "t". These say nothing about what they hold. They should be renamed to describe their contents so the code reads clearly, with behavior unchanged.

GetDeviceID starts a local string as empty. If SystemInfo.unsupportedIdentifier differs from SystemInfo.deviceUniqueIdentifier, it stores the identifier in that local; otherwise it logs a message. It then returns the local. The logic is fine, but the variable is called tmpDeviceID. The "tmp" prefix adds nothing, because every local is temporary. The singleton accessors in PopupManager and WaitingCycle have the same problem: they hold the instantiated prefab in a GameObject named "t". I'll rename these to deviceID, popupManager and circleLoading, so each name matches what the variable holds and, in the singletons, the prefab and object name it is given.

This is a pure local rename. No control flow, string, resource path or tag changes, so there is no edge case to think about and nothing outside these methods has to change. The compiler catches any missed reference. No new test is needed. Existing behavior should hold: GetDeviceID still returns an empty string on unsupported platforms, and the singletons still create and name their instance when none exists.